The friend-rank manager works, but its code is harder to read than it should be. Loop variables carry vague names such as `temp`. A flag in the update path is called `isInit` even though it records whether an existing entry was replaced. A local in the score-handling branch is misspelled `firendRank`. The sort comparator wraps its result in a cast that adds noise. I want these names to say what the values are, and the comparator to read plainly. Behaviour must stay exactly the same, so later changes to ranking logic are easier to review.

Today `Init` clears the `friendRanks` dictionary, which is keyed by game ID and maps to lists of `FriendRank`. It then groups the incoming list by `gameID` and dispatches `FRIEND_RANK_CHANGE`. The update method looks for an entry with the same `roleID` in that game's list. If it finds one it overwrites it; if not, it appends. In its else branch, the network handler builds a `FriendRank` from the `info` and either inserts or updates it through `SqliteManager`, depending on whether `GetFriendRank` already finds it. `onSort` orders by descending score. `GetFriendRanksByRoleID` and `GetFriendRank` walk every list in the dictionary.

None of this is broken, but the names get in the way. `temp` stands for a rank in one loop and for a key/value pair in others. `isInit` suggests initialisation, when the flag really means "an existing entry was replaced". `firendRank` is simply misspelled. So I rename them. The ranks loop variable becomes `rank`. The dictionary entries become `entry`. The flag becomes `replaced`, which reads naturally in `if (!replaced)` before the append. The local becomes `friendRank`. Each rename stays inside its own method or block. I still need to check that `friendRank` does not shadow a parameter or field in the enclosing scope of the network handler. The update method already has a parameter named `friendRank`, but that is a different method, so it should be fine.

I deliberately leave the misspelled `scroe` field and `InserFriendRankData` alone. They are members of other types and probably used elsewhere, so renaming them would spread the change into other files. That would turn a local cleanup into something riskier. This change stays inside this class.

For `onSort`, I drop the `(int)` cast around `right.scroe - left.scroe`. That is only valid, and only behaviour-preserving, if `scroe` is an `int`, or a narrower integer type whose subtraction already yields `int`. If it were `long`, `float` or `double`, removing the cast would stop the code compiling. So before making this edit I need to confirm the declared type of `scroe` on `FriendRank`. The ordering itself is the same expression as before, so sorting results do not change.

Since this is meant to be a pure refactor, a test should pin the existing behaviour rather than anything new. `Init` with several ranks across two games should group them correctly. Updating a rank with an existing `roleID` should replace it in place without growing the list, and an unknown `roleID` should append. Sorting with `onSort` should put higher scores first. `GetFriendRank` should return the matching entry, or null when nothing matches.